On this cable core occurrence, the outside diameter property is created under the generic double definition, so it is not identified as the outside diameter in property pages or lookups. Its value must stay twice the radius. The parent shield lookup also does not yet compile cleanly against the organizer's lookup.

Today OutsideDiameterProperty builds a Property from FLEX_PROPERTY.DOUBLE and sets NumVal to 2 * Radius. The value is right, but the definition is generic. Anything that reads the property by its definition, such as its label, unit class or a lookup by property ID, probably does not treat it as an outside diameter. I switch the definition to FLEX_PROPERTY.OUTSIDE_DIAMETER and keep the value, so a 0.6 radius still gives 1.2. I still need to check that OUTSIDE_DIAMETER carries a length unit that fits how Radius is stored, and whether OutsideDiameter_RP agrees with it.

ParentShield returns the result of ParentOrganizer?.GetMasterOccsFirstIs<OccCablesShieldGraphCond>(this) directly. Probably that method returns a base occurrence type rather than the generic argument, so the expression does not match the property's type. I add an "as OccCablesShieldGraphCond" cast. Keeping it an "as" rather than a hard cast means a result of another type yields null instead of throwing; a missing organizer or a missing shield yields null either way, which is what the code after it expects.

A test should check two things: the outside diameter property's definition is OUTSIDE_DIAMETER with value twice the radius, and ParentShield returns null when there is no organizer.